When a return to vendor is saved against a purchase order delivery, nothing on the delivery records it. The delivery still shows everything received as kept and stays in its closed state, so the vendor cannot send replacements against it. Nothing stops a return larger than what that delivery brought in. We want such a return counted on the delivery, in the purchase order line's units of purchase. The delivery should be set open again so the rest can be received. A return larger than the received-but-not-yet-returned quantity should be refused with a clear message, and nothing should be saved.

Today the return-to-vendor save clamps Quantity to the stock's QuantityOnHand, sets TransType to "RTV", stamps and adds the transaction row, then subtracts the quantity from PRTSTK. The PurchaseOrderDelivery key travels with the transaction, but PODLV is never read or written. That is why QTYRET stays at zero and DLVSTATUS keeps whatever it had, such as 'L', after a return against the delivery.

I'll add a private step that runs after the clamp and before anything is written. If the delivery key is 1 or less, I treat the return as not tied to a delivery and leave it alone. Otherwise I read QTYRECVD minus QTYRET from PODLV, with a LEFT JOIN to POLN to get QTYPERUOP. When that value is missing or not positive, I fall back to 1. The part quantity divided by that factor is the amount returned in units of purchase. If it exceeds the unreturned amount, I return error 999 with "The quantity returned exceeds the quantity delivered on the purchase order." Otherwise one UPDATE adds to QTYRET and, when reopen is set, sets DLVSTATUS to 'A'. Doing this before Add() and the stock update means a refused return writes no transaction and leaves stock untouched. That is cleaner than adding the row first and trying to undo it. The step reads Rows[0] directly, so a delivery key that matches no PODLV row still needs a look. I also need System.Data for DataTable.

The test helper needs to pass the purchase order, line and delivery fields. Then a theory can set up a delivery of 4 received with status 'L'. Returning 2 should leave "A 2.0" and one RTV row carrying PO 3, line 2, delivery 2. Returning 5 should leave "L 0.0", show the message, and record no RTV transaction.